When no Global.keybinds file has been saved yet, the client quietly uses built-in global bindings: the keypad moves, and with Fire or Run held it fires or runs that way, with fire_stop and run_stop when those are released. Nobody asked for these bindings and they are never written anywhere. Anything a user binds to the same keys is added alongside them rather than replacing them, so a key can end up doing more than the user set. Until a global bindings file exists, the global set should start empty and only hold what the user binds.

Right now the KeybindManager constructor fills BindingStore[Global] with LoadBindings(Global), and when that returns null it falls back to DefaultBindings(). That method walks keypad digits 1 to 9, maps each to a direction (8 is north, then clockwise, 5 stays), and adds three bindings per key. The plain one sends a word from the static Directions array. The Fire and Run variants send "fire N" or "run N". It also adds Up-type ModifierBindings for fire_stop and run_stop. The character group, by contrast, starts as a plain new KeybindGroup() when nothing is loaded. So the global group is the only one carrying hidden entries. Binding NumPad8 to "north" again adds a second KeyBind next to the default one, and a single press can probably send the command twice.

I don't want to keep the defaults and try to suppress them once the user binds something, or write them to disk on first run. Both keep bindings the user never chose, and both need rules about when a default counts as overridden. The simpler fix is to treat the global group the same way as the character group and fall back to new KeybindGroup(). With that, DefaultBindings has no caller, and Directions is private and used only there, so both go.

Users who already have a saved Global.keybinds see no change. Users who relied on the unsaved defaults lose keypad movement until they bind it themselves; that is the intended trade-off. Binding through the "bind" command may now be the main way to set keys up, and that dialog can open before the keybinds window has ever been shown. It should be owned by the main form, not the unshown window. Tests should start from an empty global group, add their own bindings, and assert the exact list of commands sent. For example, one NumPad8 press bound to "north" must produce only "north".